Reading the RC section of a CBM-20A subcontroller report can fail when the report has an RC value but no RC id, or when the RC value is not in the expected text form. A report without an RC id should yield no RC section instead of failing. A missing or unreadable value should simply be treated as empty.

Right now the method takes the first entry of the RC value and RC id collections. It returns null only when both are null. If the id is missing but a value is present, the method carries on and builds the section from a null `rcId`, which will probably throw or produce a unit with no identity. The value path has a separate mismatch. `modelText` is guarded by `rcValue != null`, but it then reads `rcValueString.Value`. If `rcValueString` can be null while `rcValue` is not, for example when it is a type-cast view of `rcValue`, that dereference fails.

The id is what identifies the unit, so I'll make a missing `rcId` the sole reason to return null. Requiring both would throw away a unit whose value is merely absent, and the parsing code already handles an empty model text. For the value, I'll guard on `rcValueString` itself, the object that is actually dereferenced, so that any missing or unreadable value falls back to `string.Empty`. Through the existing parsing, that empty text probably ends up as an empty position with the pump off.

Tests should cover three cases. First, an id with no value should give a section. Second, a value with no id should return null. Third, `"2(On)"` should still parse as position `"2"` with the pump on.